The hours chart on the dashboard carries the heading "Por Faixa de Preços", which belongs to the price-range chart. It should instead say it shows sales by time of day, so users reading the dashboard are not misled about what the chart represents.

Right now the block that builds the titles for chartControlHorarios creates a ChartTitle with the text "Por Faixa de Preços", probably copied from the price-range chart. Under it comes a store title taken from the "Und" cell of the focused row in gridViewResumo, passed through int.Parse and Conexao.getUnidades. The titles are cleared and then both are added, main title first, so the wrong label shows as the chart's heading above the store name. The fix is just to change the text to "Vendas por horário". The store title logic, the clear-then-add ordering and the int.Parse failure path handled by the catch all stay as they are.

The nearby comment calls the first title the "range title". Once the text changes that name is wrong, so I'll call it the chart title instead. A check should confirm the hours chart's first title reads "Vendas por horário" and sits above the store name.